Right now anyone who can reach the category management page can add or modify news categories, whatever their permissions. Adding or editing a category should first check that the current user holds the right permission for that action. The same access rules should apply across the admin pages.

The add_Click handler opens the connection and inserts a new category. modify_Click goes straight to the update on JF_Category. Neither handler checks who the caller is, so any logged-in admin user, or anyone who can post back to the page, can change categories. The fix is to call inc.ChkPermission at the very top of each handler, before conn.open(), with "category|add" and "category|modify". I'm using the same helper and the same "area|action" string form that the Ads page load uses with "ads|show". I'm not adding a page-wide check, because that would stop me telling the actions apart. I still need to look at how ChkPermission reacts to a denial: if it redirects or ends the response, the database work never starts. I'll also add a conn.close() at the end of the load method so the connection doesn't stay open.

Other handlers on this page, such as delete, probably need the same treatment, and so do other admin pages. A test should confirm that a user without "category|add" cannot insert a row, and a user without "category|modify" cannot update one. It should also confirm that users who hold those rights see no change in behaviour.